The string indexer on the user collection names its key parameter "passprod", which is a misspelling of passport, and its getter uses a throwaway-looking local "_x". This makes the code harder to read and search. Rename both to clear names without changing any behaviour.

The indexer `this[string passprod]` looks up a `User` by `user_passport`. The getter loops over `userlist` and returns the first match. If nothing matches, it builds a new `User` in a local called `_x`, sets its passport, adds it to the list and returns it. The setter loops over the same list comparing against `passprod`. Where it finds a match it removes that user and adds `value`. "passprod" looks like a typo for passport, and `_x` tells a reader nothing, so I'm renaming them to `passport` and `user`. It is purely a rename, and every comparison, the add-on-read growth and the setter's replace logic stay as they are.

A parameter name of an indexer can be named by callers, since indexers can be called with named arguments. So call sites that name the argument would break, and I'll search the project for any remaining "passprod" in call sites, comments or docs. A test should pin down that reading a known passport returns the existing user. It should also check that reading an unknown passport adds exactly one user with that passport.